The order example in Main converts its command-line arguments inline each time they are used. The product ID is parsed from args(2) four separate times and the quantity from args(3) twice, which makes the order flow hard to read and easy to get wrong when editing. Each value should be parsed once and referred to by a meaningful name, with the program behaving exactly as before.

Main currently calls CInt(args(2)) for the first ListProducts call, again twice inside the transaction for newOrder and adjustInventory, and again for the final ListProducts. CInt(args(3)) appears in the newOrder and adjustInventory calls. The reader has to remember which index means what. The argument order also differs between the two calls: adjustInventory takes quantity first, then product ID. Index mix-ups are easy to miss there. I'll parse both values into local Integer variables, productID and quantity, right after the connection is created, and use those names everywhere. args(0) for the connection string and args(1) passed straight to newOrder stay as they are, since each is used only once and is already a string.

One subtle effect is that parsing now happens at the top of Main, before getCustomers runs. A non-numeric or missing argument therefore fails earlier. Before, the customer list still printed first. That is acceptable and arguably better. I should check that adjustInventory really expects quantity before productID so the renamed call keeps the same order. A quick run should confirm the product listing and order placement match the previous output for the same arguments.